The block that zeroes the eight output mixer channel levels, from OutputMixcerLChannel through OutputMixcerSWChannel, passes each value as a double literal wrapped in an explicit (float) cast. The code works, but the casts are noise. They make eight nearly identical calls harder to scan, and they hide that the value is meant to be a float from the start. I want these calls to read as plain float zero values, written in the normal C# style, with no change to what gets written to the Nahimic settings.

The method opens the shared settings with NahimicSettingsBaseControl.UseNahimicSettings(). It then calls s_NahimicSettings.SetFloatSetting once for each of the eight OutputMixcer channel settings, passing (float)0.0 each time, and closes with ReleaseNahimicSettings(). (float)0.0 is a double constant narrowed to float, and the compiler folds it to the same float zero as the literal 0.0f. The cast has no effect at runtime. It is only there because the literal was written as a double.

The simplest fix is to write the float literal 0.0f directly in all eight calls. I could drop the suffix and pass plain 0, which would also convert implicitly to float if SetFloatSetting takes a float. But 0.0f states the float intent most clearly, and it doesn't depend on an int-to-float conversion that a reader has to reason about. A local constant or a loop over the channel enum values is another option, but that would change the structure of the method. I want this to stay purely a literal cleanup, so the call order and the Use/Release bracketing stay exactly as they are. Every call keeps the same setting key, and only the second argument's spelling changes.

There are no real edge cases here, since positive zero is represented the same way as a double and as a float, and narrowing it loses nothing. The one thing I'd still check is whether SetFloatSetting has overloads, for example one taking a double. If it does, switching the argument from an explicitly cast float to a float literal still picks the float overload, so resolution doesn't change. Nothing else in the project needs to change. Any test only needs to confirm that after this method runs, all eight OutputMixcer channel settings read back as 0.